The program only ever opens a simulated weather console that replays a readings file (named by the ConsoleReadings option, or readings.txt beside the program). It never talks to a real station plugged in over USB. I want it to find and open the actual console through the HID layer, and to report that none is present when nothing is plugged in, so that it shows live weather data.

Today FindTheHid reads the ConsoleReadings value from the registry under HKCU\Software\VIS\VISReader\Options. It falls back to Application.StartupPath plus "\readings.txt" and hands that path to SimConsole.Open, which returns a SafeFileHandle or null. Everything downstream only needs the handle in hidHandle, so the cleanest fix is to swap the source of the handle and leave the null check and the assignment alone. I'm adding a FindConsole routine to MyDeviceManagement that enumerates HID devices and opens the console. It returns null when no console is found, which keeps the false path, and presumably the signalLost handling, working as before. I'll also fix the summary comment.

Once the file-based path goes, the registry lookup and SimConsole have no callers here. The stub sources and the ConsoleReadings option should probably come out of the project too, but I still need to check for other references. Also, wdirdeg is currently internal static so that History can use it for history records. I'm making it a private instance field again, which means History's use of it has to change alongside, or that code won't build. A test should check that FindTheHid returns false and leaves hidHandle unset when no device is present.